Running more than one danmu client in a process breaks: they all share one connection, so every instance receives every other instance's connect, error and data events. Danmu logging is also unreliable. The duplicate-tracking list can grow past its cap and never reset. Polling and packet handling touch that list from different threads. A room page without a recognisable real room id leaves the id empty. Each client should own its connection, logging should stay consistent under concurrent packets, and an unresolved room id should fall back to the one the user gave.

Today `client` is a static field on DanmuClient2, created once in a static constructor whose own summary says "one client per process, created before any instance". Every instance constructor then attaches its OnConnected, OnError and OnDataReceived handlers to that one shared TcpDanmuClient. With two instances, both hear every event and both write into their own logs from one connection. I want `client` as an instance field, created in the instance constructor, and the static constructor gone. I prefer this to keeping the shared client and filtering events by room, because the connection itself is per-room. The constructor that wires up the handlers also creates the client; otherwise only its comment changes.

The DanmuList handling has two problems. In the poll path, the list is cleared only when `DanmuList.Count == maxListSize`, and maxListSize ends up as 300. A single poll can add several items and jump from below 300 to above it. After that the equality never holds again, so the list grows without bound and every Find scans further. Using `>=` restores the intended clear-instead-of-trim behaviour. I am deliberately not changing that behaviour to trimming: the comment already accepts that a clear lets messages still inside parse's 10-second window be logged again. The second problem is threading. AddNewLog adds to DanmuList from packet-handling threads while the poll loop clears, searches and adds. List<T> isn't safe for that, so I'll lock on DanmuList in both places. In AddNewLog I'll lock only the Add, not the addDmLogHandler call, so subscriber code doesn't run under the lock. In the poll loop the handler call stays inside the lock because it belongs to the find-then-add step. Subscribers therefore shouldn't call back in a way that waits on another thread that needs the lock.

In GetRealRoomId, when the head section exists but "ROOMID = " isn't found, `Groups[1].Value` on a failed match is an empty string. That empty string replaces the room id, and "获取到真实房间ID：" is logged with nothing after it. I'll check `match.Success`, keep the given roomID otherwise, and log only on a real match. A page with no head section already keeps the id, so both fallbacks now agree.

When joining a room, the packet's header length byte at index 3 should describe the packet actually sent. The JSON body's length depends on the room id and uid strings, so I'll set `packet[3]` from `packet.Length` just before Send. That is a single byte, so it only holds up to 255. I probably need to check that the join JSON can never approach that, and whether the higher header bytes stay correct.

Other places need fixing alongside this. The heartbeat timer is created on the first StartHeartbeat call but never started, so keep-alives never go out until a second call; it should start when created. On reconnect, the old TcpClient should be closed before a fresh one is made. OnDataReceived currently receives the whole buffer, with stale or zero bytes past `num`, which can confuse packet parsing; only the bytes read should be passed. A dropped connection reconnects unconditionally, so it should honour autoReconnect.

Tests should pin down several things. Two DanmuClient2 instances must hold distinct clients, and an event raised on one must not reach the other's handlers. After a poll pushes DanmuList past 300, the next poll must clear it. GetRealRoomId must return the given id for a head section without ROOMID and the matched digits when present. The join packet's byte 3 must equal its length for ids of different lengths. Concurrent AddNewLog calls during polling must not throw.